The client has no way to ask the server to start a nightmare stage for a character. The new Nightmare scene needs that call to learn whether the start is allowed and to get a session key it can save for resuming. Without it, nightmare play cannot begin.

The web API interface lists one async method per server call: SetUserFlagAsync, StartReplayBattleHoleAsync and the rest, many taking a character id and codes and each returning a typed response task. Nothing there starts a nightmare stage. The Nightmare scene controller calls StartNightmareStageAsync through manager.WebAPI.Interface, with the character id and the stage code. It reads Allowed, and when the start is allowed it reads SessionKey. So the interface needs this member, in alphabetical order with the others, and the concrete client needs a matching implementation that posts to /nightmare/start.

I am adding it to the interface rather than calling the concrete class directly. Callers only use the interface, and any other implementation, such as a test server, probably needs it too. The StartNightmareStageResponse type has to exist with Allowed and SessionKey. A test should pin down that the request carries characterId and nightmareStageCode, that both response fields map through, and that a false Allowed sends the player back to the main menu.